The search control's hot key and tooltip still refer to the old search action name, PrimaryControlSearchSearchBtn. The hot-key action enum is being renamed, and this control needs to follow, so that the search shortcut keeps firing the search and the button tooltip shows the right key.

Right now SearchControl_KeyDown looks up the actions bound to the pressed key and takes the first one. If that action is PrimaryControlSearchSearchBtn, it raises SearchButtonClick and sets SuppressKeyPress. SetHotKeys only rewrites the tooltip on SearchButton.MainButton for that same action, because the key itself is handled in KeyDown. The HotKeyAction enum is being renamed across the client, and the sibling SearchUserControl is moving from Search to QuickSearch in the same way. So this control has to point at QuickSearch too, or it will no longer compile against the renamed enum.

I'll swap both references to QuickSearch and keep the same shape. I won't register a real shortcut with SetShortCut, because the KeyDown handler is still what stops the key character from landing in the text box. A check should confirm that the key bound to QuickSearch raises SearchButtonClick, that the key is suppressed, and that the tooltip shows that binding. I'll also search the project for any leftover uses of the old name.